The reward preview for a board node decides which icon and caption to show by reading the head item's type. Today it compares that type against the item manager's extra-type enum, while the node data carries the object type codes used elsewhere for rewards. As a result, gold, hearts, scenarios, stamina, rental points, character items and characters are probably labelled or iconed wrongly, or fall back to the placeholder "説明". Each reward kind should show its own icon and caption, matching how the same rewards are named on other screens, so players see what a node actually grants.

Right now the node display code checks headItemData._type against (int)ItemManager.ITEM_EX_TYPE values: POSITION_CHANGE, GOLD, HEART, SCENARIO, EQUIPMENT, STAMINA, STAMINA_LEASE and CHARA. Each branch sets a spriteKey and an explain string, and a separate check at the end turns off _spriteObj and turns on _charaIconSpriteObj for characters. If none of the branches match, explain stays "説明", which is the symptom I expect for mismatched types.

The cause is that _type on the head item is probably an object type code, the same kind of value that the object-name switch elsewhere reads from objData._type using ObjectManager constants. The cast enum and the object codes do not line up, so the wrong branch or no branch fires. Rather than keep two vocabularies and translate between them, or renumber ITEM_EX_TYPE to mimic the object codes, I'll compare directly against the ObjectManager constants. That keeps this view in step with the name-building switch, which will treat OBJECT_TYPE_ITEM and OBJECT_TYPE_CHARA_ITEM as plain items, OBJECT_TYPE_G as item 4, OBJECT_TYPE_VC as item 1 and OBJECT_TYPE_CHARA_BOARD_PARAM as stamina.

The mapping follows the bodies already written here. The first item branch becomes OBJECT_TYPE_ITEM and the equipment branch becomes OBJECT_TYPE_CHARA_ITEM; both keep the IsPositionChangeItem check on _id. Gold becomes OBJECT_TYPE_G and still reads item 4. Heart becomes OBJECT_TYPE_VC and still reads item 1. Scenario becomes OBJECT_TYPE_ADV, with its "story_{0:D2}" key from _extra and the "第…話＠" title. Stamina becomes OBJECT_TYPE_CHARA_BOARD_PARAM with "スタミナ ＋". Stamina lease becomes OBJECT_TYPE_RENTAL_POINT and still reads item 13. Character becomes OBJECT_TYPE_CHARA. Only the conditions move; the branch bodies and the "#,0" number format stay as they are.

The edge case I must not miss is the trailing character check that swaps the sprite objects. It has to use the same OBJECT_TYPE_CHARA constant as the else-if branch. Otherwise a character would get its name and costume text but be drawn from the shared icon sheet, or a different type would hide its icon. I also keep in mind that an unknown type still falls through to the placeholder. That is the existing behaviour, and I'm not changing it.

Other places need the same alignment. The node info view tests HeadItemData against SCENARIO to show the scenario button, and must test OBJECT_TYPE_ADV instead. The object-name switch gets moved onto the same constants. In the same pass I'll bring nearby call sites in line with current signatures: BOARD_TYPE.CHARA casing, GetItemData_fromCategory taking a CATEGORY array, SetPosY_fromRate and ScrollIn taking explicit arguments, Common.LOGTYPE.ERROR for logging, and CharaStatus.TYPE.CHARA. This is so everything compiles against one consistent API.

A test should feed head items with each object type and check spriteKey and explain. Gold, heart and rental should use item names 4, 1 and 13 with "×" and the grouped count, so 12345 appears as "12,345". Stamina should read "スタミナ ＋". An ADV with extra 3 should produce "story_03" and "第3話＠" plus the title. For a character, the test should confirm _spriteObj is inactive and _charaIconSpriteObj is active. An unmatched type should still show "説明".